The per-type Write methods in DataSerializer name their local variables confusingly. The result of instance.GetType() is called "dedicated", and a dictionary's Elements collection is called "baseType". I'd like these names to say what the values are, so the serializer code is easier to read and maintain. Behaviour must not change.

In Write for AutoSkillConditionOp_Random, the code stores instance.GetType() in a local called "dedicated". It compares that to typeof(AutoSkillConditionOp_Random) and calls TypeModel.ThrowUnexpectedSubtype if they differ. The name says nothing about the value, which is just the runtime type, so I'll call it "type". The same pattern appears in the other Write methods. In the VSDictionary writers, instance.Elements also sits in a local called "baseType"; I'll rename that to "elements". In the VSDictionary readers, I'll pass default(KeyValuePair<...>) straight to Read instead of going through two throwaway locals.

This is a rename, plus dropping the two throwaway locals in the readers. The comparison, the throw, and the later handling of percent are untouched. The existing comment about a percent of 0 not being written stays accurate. The renames have to be applied the same way in every sibling Write method so the generated-style code reads consistently. A serialization round-trip test should still pass without changes. It could also confirm that a subtype instance still triggers ThrowUnexpectedSubtype.